The CpuBench system-info code queries WMI for GPU details, processor properties, cache sizes and installed RAM, but it never releases what it creates. The searchers, their result collections and each returned object are left for the finalizer. These lookups run each time hardware info is gathered, so COM/WMI resources pile up and are freed only at some unknown later point. I want every WMI searcher, collection and object released as soon as each query is done. The data returned must stay exactly the same. The RamBench side should be tidied the same way.

Right now each query method builds a ManagementObjectSearcher and iterates `searcher.Get()` inline in the foreach. The GPU method, the processor method (Win32_Processor, then Win32_CacheMemory) and the total-RAM method all work this way. The collection returned by `Get()` is never held in a variable, so nothing can dispose it. The ManagementObject items and the searchers are not disposed either. The processor method even reassigns `searcher` to a second query without releasing the first. Every one of these wraps COM/WMI resources, so they linger until finalization.

My fix is to hold the result of `Get()` in a `collection` variable and dispose each `mo` or `item` at the end of its loop body. After the loop I dispose the collection, then the searcher. In the processor method I dispose the first collection and searcher before creating the Win32_CacheMemory query, and I reuse the same two variables for it.

`using` blocks would be the more idiomatic choice, and they would also release resources when an exception is thrown. I keep to explicit Dispose calls placed after the work instead, to match the existing structure and the other RamBench edits done the same way. The processor method has a surrounding try, probably with a catch that reports failure. If an exception is thrown mid-loop, the current objects are still not disposed on that path. I accept that for now and may revisit it. A `continue` inside a loop body would skip the per-item dispose, so I need to check that none exists.

In RamBench, the same pattern applies to its Win32_PhysicalMemory sum, and its cpu and ram PerformanceCounters get disposed after their last `NextValue()` call. The observable result must not change: the GPU list, the processor fields, the L2/L3/L4 cache strings and the "N MB" RAM string. A test should compare these outputs before and after, and call the methods repeatedly to confirm they still succeed.